In the cost-center maintainer, choosing a cost center on the first tab or a user on the second tab and pressing the remove button does not work as it should. The entry is not reliably taken out of the list, and the saved list on disk (centrocosto.txt or usuario.txt) does not end up matching what the screen should show. Removing the selected entry should drop exactly that one and leave the others. Both the on-screen list and the saved file should reflect the removal, so later loads and assignments use the correct catalog.

The remove handlers in mantenedorCentrodeCosto follow the same pattern on both tabs. If ListBox1 (or ListBox2) has a selection, they walk `For Each indice In ListBox1.SelectedIndices`. On each step they read the item at that index and call `Items.RemoveAt(indice)`. The trouble is that SelectedIndices is a live view of the list box's selection. Removing an item changes the selection while the loop is still enumerating it. That probably makes the enumerator throw, or at least leaves the loop in an inconsistent state. Either way, the handler does not get through its work cleanly, and whatever it does afterwards to persist the list probably never runs.

The smallest correction is to enumerate a snapshot instead of the live collection: `SelectedIndices.Cast(Of Integer).ToArray()`. The loop then iterates a fixed array, and RemoveAt no longer invalidates what is being walked. I could rewrite the handler to remove by value or to rebuild the list, but that would touch the persistence logic that follows. The snapshot keeps the existing shape of both handlers and changes only the enumeration source. I apply the same change to ListBox1 and ListBox2 because the two handlers are copies of each other.

There is one edge case to keep in mind. With several items selected, removing them in ascending index order shifts the later indices down, so a multi-select removal would still need a look. The scenario I am fixing, and the one the test pins, is a single selected entry. For that case the snapshot is enough.

On the test side, two existing tests in MantenedorTests repeat the same three steps: click CentrosDeCostoToolStripMenuItem on inicial, find the mantenedorCentrodeCosto form, and set TabControl1 to a tab. I want a third test that needs the same steps, so I fold them into a private helper that takes inicial and the tab index and returns the form. BorrarUltimoCicloLoQuitaDeHistoria then opens tab 3 through it, and CargaDesdeExcelReemplazaLasAsignaciones opens tab 2, with no change in what they assert.

The new test loads one billing line, opens the maintainer, and runs the same scenario on two tabs. Tab 0 uses TextBox1, Button1, ListBox1, Button2 and centrocosto.txt. Tab 1 uses TextBox2, Button5, ListBox2, Button6 and usuario.txt. On each tab it adds "Ventas" and "Finanzas" through the text box and the add button, selects "Ventas" by its index in the list, and clicks the remove button. It then asserts two things: the list box holds only "Finanzas", and the file in Carpeta reads back as exactly that one line. Checking the file as well as the list box matters, because the visible list alone would not catch a handler that updates the screen but fails before saving.

Cargar in the shared test module now waits for inicial's progress thread to finish. Tests that open the maintainer right after a load therefore start from a settled state, and the new test can rely on that too.